The Update Patient Info dialog lacks test coverage for how it closes. When a user types a change and presses Close without applying it, the dialog should warn that the changes will be lost. Answering No keeps it open. Answering Yes discards the edit. The "Mark Responses as Updated" checkbox should be saved to the response set on close, and the record lock should be released.

The existing tests in this class cover other behaviour of the form, such as clinical notes being written to ClinicalNoteRecord.xml. Nothing exercises the close path of UpdatePatientInfoForm. That path has several parts that could regress without anyone noticing: the unsaved-edit prompt, keeping the form open on No, saving PatientInfoHasUpdated on QResponseSetRecord, and deleting the lock file. I am adding one FormDriver test rather than several, because it is a single user flow. The second close attempt depends on the state left by the first, so splitting it would mean repeating the setup and the typing.

The test should first record that the checkbox starts unchecked, so the later assertion that it was saved proves something. It then types "Smyth" into the last name and clicks Close. It answers No to the prompt, matched on the text "If you continue, the changes will be lost", and checks that the form is still Visible. Next it ticks the checkbox, closes again, and answers Yes. After that, the patient's last name must still be "Smith", proving the discarded edit was not written. PatientInfoHasUpdated on response set 1 must be true, and QResponseSetRecord_1.lck must no longer exist. I am assuming Family(data) seeds patient 2 with last name Smith and Show(2, 1) opens patient 2 against response set 1. That still needs a quick check against those helpers.